The KeyValueService tests check stored values with the same two-step pattern repeated many times: assert that TryGetValue succeeds, then compare the value. When a key is missing, the failure only reports that a boolean was false, and it does not say which key was missing. That makes failures slow to diagnose. The tests should report a missing key by name. They should also read more cleanly, and this should be consistent across the test files that look up values. What each test verifies must not change.

Right now each value check in these tests is a pair of statements. An Assert.True on TryGetValue(key, out object value) is followed by Assert.Equal(expected, value). The pair appears in the reopen test, the set/overwrite loop, the same-name-other-category case, the concurrent counter test, the writer test, and the listener test. It is repeated again in the other test file that exercises counters and revived rows. When the lookup fails, Assert.True gives no message, so the failure output says nothing about which key was absent. There is also a small naming wrinkle: each test has to invent a fresh out-variable such as value, other or revived.

I plan to move the pair into the shared TestStore helper class, which already holds the path creation and Next for blocking collections. The new helper takes the expected value, the service and the key. Its Assert.True message includes the key, built as key + " not found". That relies on Key's ToString, which probably gives something readable, but I still need to check it. I prefer a shared helper over a local one per test class because both test files need it, and TestStore is already the common place for this kind of code.

The negative checks, Assert.False(TryGetValue(...)), stay as they are because they assert absence. The comparison still uses Assert.Equal on object. The typed expectations like 100L therefore keep meaning what they meant before: a boxed long must match, and an int would not. Every converted call site has to keep the same expected value and key order. Since this only restructures existing assertions, the existing tests passing unchanged is the check, and no new test is needed.